In the HTTP helper's GET path, the URL that gets fetched sits in a variable called `response`. That name suggests it holds a server reply, which makes the method easy to misread next to `responseBody` and `responseObject`. Rename it so the code says what it holds, without changing behaviour.

The method takes `url` and copies it into a local named `response`. If that equals `GlobalData.PublishProjectUrl`, it swaps in `GlobalData.PublishProjectUrlsAliyun`, then passes the value to `httpClient.GetStringAsync`. The result then becomes `responseBody`, which is deserialized into `responseObject`. So three "response" names sit in a few lines, and only the first one is actually a request target. Renaming it to `requestUrl` fixes that. Reassigning `url` itself would also work, but a separate local keeps the caller's argument intact and makes the substitution plain.

This is purely a rename. The comparison, the substitution and the call stay as they are, so no test should see a difference. A test could still check that passing `PublishProjectUrl` requests the Aliyun URL and that any other URL goes through unchanged. In the downloader helper, `localFilePath` actually holds a directory, and it is passed as one via `new DirectoryInfo(...)`. I'm renaming it to `localDirectory` in the same pass.